If a remote image fails to load, for example because the server is unreachable, the failure should not poison the image cache. A later request for the same URL, once the server is back, should load and display the image and then serve it from the cache.

The current test only covers the happy path. It loads an image from the server's debug ping URL, waits until the sprite appears, then loads the same URL into a second image and expects the cache to serve it. Nothing checks what `Connection.Instance.LoadImage` does when the request fails. I suspect a failed load may leave an entry in `cache` under that URL, so later loads never retry. The fix for that lives in the loading code and still needs a look, but the test should fix the expected behaviour first.

I'll extend the existing test instead of adding a separate one, since its tail already proves cache reuse. The new start calls `Server.Stop()`, calls `LoadImage` into a throwaway "Failed" image, runs for a second, and asserts that `cache.ContainsKey(url)` is false. Then `StartServer()` and the original flow run. The test name should say it covers a failed load first.